The private helper in the database conversion utilities that writes each generated SQL command to the output script is misspelled "Ouptut". The typo makes the code harder to read and search, and it is easy to copy into new call sites. The helper should be spelled correctly everywhere it is declared and used. The generated script must not change.

The helper is a private method. It takes the command text and a TextWriter and writes the text with WriteLine when the writer is not null. Three call sites use it. One emits the "if exists … DROP TABLE" statement for each table, one emits the built CREATE TABLE text, and one emits each row's insert command ending in ")\nGO\n". The only problem is the transposed letters in the method name. I will rename the declaration and all three callers together, so the class compiles and nothing else is affected.

Because the method is private, the rename probably cannot reach anything outside this class. I will still search the project for the old spelling in case a comment or reflection-based call refers to it. I am not adding a forwarding alias under the old name, since private code has no outside callers to keep working. Behavior stays the same: the same strings go to the same writer, and a null writer is still skipped. A test that compares the generated script before and after the rename, byte for byte, would confirm this.